When a request to the cloud storage API fails for a moment (for example, the server answers 503 once), the retry logic does not actually send the request again, so the operation fails after the retries instead of recovering. This affects fragment uploads and the general string and stream request paths. Each retry attempt should send a full, fresh request with the same method, body, headers and options. A briefly busy server should then get the body again and answer normally. Transient failures should no longer break uploads and downloads, which is the whole point of retrying.

Today `RetryGetResponse` receives a single `HttpWebRequest` and loops up to `RetryCount` times, sleeping `RetryIntervalMilliseconds` between attempts and collecting every failure into an `AggregateException`. The callers build that one request up front. `UploadFileFragmentAsync` builds it via `InitAuthRequest` plus a `Content-Range` header, and `AuthRequestToStringAsync` and `AuthRequestToStreamAsync` build it via `InitAuthRequest` plus an optional `AllowAutoRedirect = false`. All three then hand the object to `GetResponseStringAsync` or `GetResponseStream`, which pass it through to the retry loop.

The cause is that an `HttpWebRequest` is single-use. Once it has been sent and its request stream written, asking it for a response again does not start a new exchange. So the second and later attempts never put the body back on the wire, and a server that was only busy for a moment never sees the retry. The loop looks like it retries, but it only repeats the failure.

My fix is to give the retry loop a way to build the request rather than the request itself. `RetryGetResponse`, `GetResponseStringAsync` and `GetResponseStream` will take a `Func<Task<HttpWebRequest>>`, and the loop awaits it at the top of each attempt. Each caller wraps its existing setup in an async lambda, so the per-call details travel with the factory: the `Content-Range` header for fragments and the redirect flag for the auth helpers. I considered copying the sent request's properties into a new one, but `HttpWebRequest` has no clone, and a copy would have to know every header each caller sets. I also considered passing uri, method, data and headers down into the loop. That would force the fragment upload's header and the redirect option into a growing parameter list. A factory keeps each caller's knowledge where it already is. Moving to `HttpClient` would also solve this, but it is a much larger change than the bug calls for.

Some edge cases need checking. The fragment's `datas` is a byte array, so rewriting it on every attempt is fine, and the `Content-Range` values are computed from `position` and `datas.Length`, so they come out the same each time. Because `InitAuthRequest` now runs once per attempt, each retry also asks for the auth header again. That is probably harmless and may even help if a token expired in between. I will update the summary comment on `RetryGetResponse` to say that each attempt gets a request made anew by the factory, because a sent request cannot be sent again.

`GetResponseStringAsync` and `GetResponseStream` are public, so their signatures change. Any caller elsewhere in the project that passes a ready-made `HttpWebRequest` still needs a look and will have to wrap its construction in a lambda. A caller whose request is already built can use `Task.FromResult`, but only if it builds the request inside the lambda. Otherwise it brings back the original problem.

The test should stand up a local `HttpListener` that answers the first request with 503 and the second with 200 and a known body. It then drives `GetResponseStringAsync` through a worker configured with a retry count of 2 and a short interval, passing a factory that creates a PUT with a small body. It should pin down three things. The result is the second response's text. The server received exactly two requests. Both requests carried the full body. That last check is what separates a real resend from a replay of a spent request.